The ListingMedia entity's Id is an int, but the editor for listing pictures works with these ids as long values. That mismatch forces conversions and risks truncation. The entity's identifier should be a long so it matches what the editor uses.

Today ListingMedia declares IIdentifier<int>, and its Id is an int column marked IsPrimaryKey and IsDbGenerated. The listing pictures' editor keeps these ids as longs. Every hand-off from the editor to the entity therefore needs a cast, and that narrowing cast could silently lose values. I want the entity to use the editor's type rather than make the editor use the entity's. So I am changing both the interface argument and the property to long, and adding a short doc comment saying why, so nobody later "fixes" it back to int to match ListingId.

ListingId and the Media key stay int; only the row's own key changes. Several things still need a look. The underlying column type in the database schema should probably be bigint so LINQ to SQL maps it cleanly. Any repository or service typed on IIdentifier<int> for this entity, and any callers comparing Id to an int, need review. A test should load and save a ListingMedia through the data context and confirm the generated Id comes back as a long that equals the editor's value.